In `OnAppearing` of `AdministrationDetailPage`, the local variables that receive resources from `Application.Current.Resources` have cryptic names (`fa1`, `c1`, `bg`). `bg` is even misleading, because it holds the "Gray" color. The names should say which resource each holds, so the method reads clearly and is easier to maintain. Behaviour must not change.

`OnAppearing` pulls three resources from the application dictionary: "FaSolid", "LightPrimaryColor" and "Gray". It stores them in the fields `_fontIconFamilySolid`, `_LightPrimaryColor` and `_grayColor`. The `out` variables in between are called `fa1`, `c1` and `bg`. These names say nothing about their contents. `bg` suggests a background, yet it holds the gray color, so a reader may draw the wrong conclusion. I name each variable after its resource key: `faSolid`, `lightPrimaryColor`, `gray`.

This is only a local rename inside the method. The casts, the `TryGetValue` calls and the field assignments stay exactly as they are, and no other code refers to these locals. I am not fixing the odd `_LightPrimaryColor` casing or the unchecked `(Color)` casts, because that would change more than readability. A test is not needed beyond confirming that the page still builds and shows the same colors and icon font.